Two small spots in the camera controller are noisier than they need to be. The aspect-ratio calculation casts both operands to double, and the preview start copies a position into a local that is used only once. Both should read more simply, with identical behaviour.

In GetScreenPropotion I divide camera.pixelWidth by camera.pixelHeight, and both are cast to double. Once the left operand is a double, the right one is promoted anyway, so the second cast does nothing. Removing it keeps the result the same, so the rounding to two places and the IsProportionSimilar checks see the same values. A zero height would still give infinity or NaN, just as it does now, so I'm not taking on that edge case here.

In the preview start path, targetPos just holds instance.minPosition and is passed once to MoveCamera along with the BackPreview callback. I'll pass instance.minPosition directly and leave the comment that explains the sweep. The guard on IsPreviewMode and lowerObjectPosition, and the coroutine start, stay as they are. Nothing else needs to change. A quick check that the proportion enum and the preview sweep behave as before is enough.